In the date-entry handling, the variable holding the regex that cleans leftover input-mask characters from the typed day, month and year is named as if it removed spaces. It does not, and the misleading name makes the code harder to follow. It should be renamed so that it describes what it does, with behaviour unchanged.

When day, month and year come from a masked input, the code builds a regex with the pattern "(\\\\|\\_|\\.)". As a regex this matches a backslash, an underscore or a dot. It replaces each match with an empty string in t_day, t_month and t_year, so a half-typed "1_" becomes "1", as the comment says. The variable is called removespace, but nothing in the pattern touches whitespace. A reader could easily think spaces are handled here and miss that underscores, dots and backslashes are what get stripped. I'm renaming it to regexMascara, which names what it cleans: leftover mask characters.

This is a pure rename. The pattern, the three Replace calls and the year-clamping logic that follows stay exactly as they are. The variable is local to this else branch, so probably nothing outside it needs updating, though the other places that use the same idiom still need a look for consistent naming. Any test only needs to confirm the output is unchanged. For example, "1_" should still become "1", and inputs with a stray dot or backslash should still be stripped the same way.